The grid-view column list fails when it is handed a view that has no columns yet. A brand-new view, or one whose columns have all been removed, cannot be opened in the view editor, because showing the column list throws instead of showing an empty grid. A column with no name set fails the same way. Editing views should work from an empty start, so that a user can create a view and then add columns from the master list. The grid should show the same columns whether or not there are rows.

MonitorColumnsShowCreateDataTable builds the DataTable behind dgActiveMonitorColumn. It works out each DataColumn's type by calling GetType() on the fields of monitorColumns[0]. If the collection is empty, that index throws before any column is defined. If the first entry's ColumnName or ColumnHeadingName is null, GetType() throws a NullReferenceException. The new view editor gives this list control a copy of the view's columns, and a new view will often have none, so the empty case is now a normal path and not a rare one.

The table's shape does not depend on the data. So I will declare the types outright: string for ColumnName and ColumnHeadingName; int for ColumnNumber, SortRank and ColumnWidth; tvSortType for SortType; tvMonitorGridColumnType for ColumnType; and bool for Inverted. The column dialog stores ints into SortRank and ColumnWidth and enum values into SortType and ColumnType, which fits. I still need to check that ColumnNumber really is an int on tvViewColumn. I could keep the runtime probe behind a Count check instead, but then an empty list would get no column definitions, and the grid would have no layout for rows added later.

The rows are probably added elsewhere in the control from these same fields, so with the declared types each value still drops into its column unchanged. I should check that the update path reads them back with matching casts. A test should show an empty collection as a grid with all eight columns and no rows. It should also cover a column with a null name, and a normal list should fill with the same values and types as before.